The world-generation scripts are cluttered with casts the compiler does not need. In WorldCreator, integer loop counters are explicitly cast to float before being combined with float offsets or passed into Vector3 positions. Elsewhere, the results of Instantiate are cast or converted to GameObject even though the prefab fields already give a usable type. This noise makes the placement code harder to read and suggests conversions matter where they don't. The cleanup should remove these redundant casts across the level creators. Every road, rock, tree, cactus, coin and block must still be spawned exactly where it is today.

In WorldCreator the road, rock, tree, cactus and coin loops all step an int i through z positions. Each one writes (float)i, for example (float)i - 0.5f for zStart, (float)i + 0.5f for zEnd and the coin's z, or (float)i as the road's z in new Vector3(0, 0.02f, (float)i). C# already promotes an int to float when it is added to or subtracted from a float literal. It also converts an int implicitly when it is passed as a float argument to the Vector3 constructor. So the explicit casts add nothing. Dropping them leaves every computed position identical, because the implicit int-to-float conversion is the same conversion as the explicit cast.

The same cleanup covers the other creators, where the Instantiate results are wrapped in "as GameObject" or (GameObject). I'm not changing WorldCreator's Instantiate calls, because there the result isn't stored. The choice there is between keeping the casts for uniformity and removing them. Removing them only works if the generic Instantiate overload returns the prefab's own type. That holds when fields like CoinPrefab, ForwardPrefab, TurnPrefab and the LandPrefabs and BarriersPrefabs elements are typed as GameObject, and I still need to confirm those declarations. If any is typed as a base Object, dropping the cast would break transform or AddComponent access at compile time.

There's no behaviour to add, so the test is about preserving what exists. The project should compile cleanly. A generated level should place its roads at z = 2, 4, … below zMax. Rocks, trees and cacti should sit within i ± 0.5 of each even step. Coins should sit at i + 0.5 for the odd steps. The instantiated blocks and coins should still get their names, BlockController setup and scale exactly as before. The files not shown are probably the same kind of cleanup and still need a look for consistency.